The platform cannot yet create a paired binary sensor entity for a relay device. The class exists, but nothing builds it from the owning platform and a relay device record. It should be constructible the way the other paired devices are. It needs the host UI type, cover type, open/close/default texts and icons, the event list and a testing flag. This matters so contact and door sensors can be shown and configured on the host.

Today CPLLCSDKPairedBinarySensor derives from CPLLCSDKPlatformExtension and holds a private _sensor field, but it has no constructor taking the platform and a SOLNOTECRelayDevice. So nothing sets Device, Base, Entity, the module name, the settings or the relay device object. The base constructor only stores the owner and ID and copies onConsole. Everything entity-specific falls to the derived class. The appliance and HVAC paired classes already follow one pattern. They set Device and their typed field, point Base and Entity at themselves, and set _module, isTesting (mirrored into Settings.isTesting) and UxCategory. Then they fill Settings, create the device object and call establishAttributes with ApplyConfigurationItems.

I'll follow that same pattern rather than invent another. UxCategory is Sensor. Settings gets ui, isDevice, coverType, the three texts and the two icons. A CPLLCSDKDeviceRelay gets built from Base, the device and the events list and is stored through deviceRelay(...). Then attributes are established on it. device.ID is read before anything else, so a null device would throw. Callers creating these sensors still need a look. A test should check that Settings carries the passed texts and icons and that the relay's Attributes are set.